The bot's slingshot shots fall short. When the worms start at the farthest spawn points and the strongest wind blows against the shot, the bot cannot reach the player's worm within its angle error. Bot turns should be a real threat from any spawn position and in any wind. The force meter also charges too fast to aim with.

Today the scene setup gives each weapon a weaponPower of 30. The comment says that is enough at force 1 and 45 degrees, but the bot aims low, along the line to its target, so a 45-degree assumption doesn't describe its shots. At the farthest spawns (seed 2 puts the bot at x 13 and the player at x -13), with windArea.forceMagnitude at 3 against it, a low shot probably can't carry the distance. I'm doubling weaponPower to 60 and rewriting the comment to match. I'm not touching the bot's aim code, which would be the bigger change.

Doubling power would make the player's shots twitchy, so I'm halving forcePerFrame from 0.02 to 0.01. That keeps the meter from racing up, and the slingshot test's fill range after 0.25 seconds drops from 0.2–0.4 to 0.1–0.2. The bot test switches from seed 35 to seed 2 and forces the strongest wind. It should check that the bot fires within its turn and that the turn passes to the player. I'm dropping the check that PlayerWorm0 keeps 100 HP, since a hit is now possible.